The product is now called DMXface, and the application is being aligned to that name. The undo-system part of the shared library module still uses the old VelvaLin names: for the module itself, the console object it reads scenes, programs, sequences, ports and other objects from, and the main form that hosts the undo window. Code elsewhere already refers to the library, the console and the main form under DMXface names, so this part has to match or the project will not build. Undo behaviour must stay exactly as it is.

Today this part of the undo system lives in a partial module named VelvaLinLIB. It serializes an object into a setup string by its ObjectNr type. For a changed scene, it loads a fresh ClsSCENE with the same number and text and serializes that instead of the edited instance. Other kinds go straight through the matching CreateSetupStringFrom... call on VELVALINconsole.VelvaLin. The sequence helper bounds-checks against VELVALINconsole.VelvaLin.SEQUENCE.Count. After recording a step, it refreshes the undo window through My.Forms.FrmVELVALIN.FRM_UNDO, but only when that window has been created.

The need comes from the rest of the project moving to DMXface names. Other files now call DMXfaceLIB.SET_WINDOW_LOCATION and read DMXFACEconsole.DMXface for SETUP, SCENE, TIMER, DATA_TABLE, Version and SAY. They also touch FrmDMXFACE for TEXT_AND_OVERVIW_LAST_SHOWN and tmrABFRAGEN. Another library file already opens as Partial Module DMXfaceLIB. If this part keeps the old module name, it becomes a separate module. That splits the library, so qualified calls through DMXfaceLIB cannot reach members declared here. The old console and form names will probably stop resolving as well.

I am doing a plain rename and not keeping the old names around as forwarding properties or an Imports alias. An alias would leave two names for the same console object, and the point of the work is to have one. The renames here are mechanical: VELVALINconsole.VelvaLin becomes DMXFACEconsole.DMXface, FrmVELVALIN becomes FrmDMXFACE, and the module header becomes DMXfaceLIB. The Select Case logic stays unchanged. That includes the scene reload for changed scenes, the PROGRAM index shifted right by 4, and AD ports sharing INPORT and BUSPORT with their normal counterparts. So do the empty-string result for unknown types and the null check before SHOW_UNDO.

There is one change that is not a rename. This part currently declares pfDMXOUT, pfSEQUENCE, pfLCDPAGE, the UNDO array and UNDO_ID at the top of the region. Once the module is DMXfaceLIB, these have to be declared exactly once across all its partial files. My understanding is that another part of the module probably declares them already, so keeping them here would cause duplicate-declaration errors. I take them out of this file. Before relying on that, I still need to confirm they exist once elsewhere in DMXfaceLIB with the same types and values. UNDO_AddData and the rest of the undo code still depend on them.

Beyond this file, I need to search the whole project for remaining VelvaLinLIB, VELVALINconsole, VelvaLin and FrmVELVALIN references. That includes bare uses like VelvaLin.DMX_LIMIT_TOTAL in forms, My.Settings names and designer files. Any leftover reference will either fail to build or quietly bind to something stale. Every partial part of the library module has to carry the same new name.

For verification, the solution should build with no references to the old names left. At runtime, recording an undo step should behave as before for each object kind. Worth checking specifically: a changed scene still produces the string from the freshly loaded copy, an unchanged scene produces the string from the live instance, and an unknown type still records nothing. The undo window should refresh when it is open, and recording should not throw when it has never been created.